Setting the milling direction from the current view in the prepare view only tilts the prepare view's own placement of the part. When the part goes on into the blank or tray, that tilt is probably not carried along, so the chosen milling direction is lost. The tilt should belong to the part itself, so it stays wherever the part is placed.

Today SetMillDirFromView works out a rotation angle and axis from the view ray. It takes the centre of the part's bounding box, or the picked point when the box is empty. It then pre-multiplies that rotation onto part.NestedPartToWorldTransformation. That transformation is the nesting of the copy that lives in the prepare view. The prepare view's model holds the same Part as the blank or tray, much as the new test builds a light BlankModel and adds inBlank.Part to it. Its NestedPart wrapper, though, is its own, so the rotation stays in a placement the blank never sees.

I will put the tilt into part.Part.BaseTransformation, which every nesting shares. The rotation is set up in world coordinates, so I conjugate it with the current placement: the placement's inverse, then the rotation, then the placement, all before the old base transformation. Seen in the prepare view, the result should match what the old code gave, and the blank gets the same tilt. This probably assumes the world transform is the placement times the base, which I should check. A test should tilt through the prepare view and then check the orientation of the part in the blank. The doc comment gets a sentence saying that the tilt goes into the shared base transformation.